The drawing format's magic numbers are scattered across the codebase. The fill size 1, the text base 128, the 2–32 brush range, the text scale limit of 4, the 512 by 340 canvas, and the default pen and eraser sizes are each written out as bare literals in several places: the stroke log, pen, renderer, tool panel, settings loader and stroke validation. If one copy changes and another is missed, the parts disagree about what a valid stroke is. I want each of these values defined in one place and read from there everywhere, with no change in behaviour.

In the stroke log, IsValidStroke treats size 1 as a fill and 128 to 255 as text, and otherwise allows 2 through 32. The text helpers pack length and scale into the size as 128 plus four per extra glyph plus scale minus one. The 4 there is the same number as the largest text scale the pen accepts, and the same 2 and 32 show up in the pen, the tool panel's GetMin and GetMax, the settings loader, and the renderer's disc table of 33 entries. Nothing ties these copies together, so the risk is drift, not a current bug.

I'll name the values once: the fill size, the text base, the minimum and maximum brush sizes, the maximum text scale, the canvas width and height, and the default pen and eraser sizes. Each literal gets replaced by its name. I'm keeping the stride in TextSize, TextLength and TextScale tied to the maximum scale on purpose, since the packing only decodes cleanly when the stride is at least the number of scales. The upper text bound of 255 stays as a literal. It comes from the storage width, not from a tunable. The disc table becomes maximum size plus one, so it still covers every legal size. While I'm in the log class, I'll drop the redundant DrawLog. qualifier on its own static calls.

Everything must behave exactly as before. A test should check that TextSize followed by TextLength and TextScale round-trips for lengths 1 and up and scales 1 through 4. It should check that IsValidStroke still accepts 2 and 32, rejects 33, and rejects colour -1 for fills and text. It should also confirm that StrokeData validation still requires exact point counts for fill and text strokes. The other call sites need a sweep for any leftover 512, 340 or 32 literals.